Saving the library index and writing playlists can leave things broken without saying so. If writing the index fails, the exception is only printed, the caller thinks the save worked, and a partial index file that will not load again stays on disk. A failure partway through a playlist can leave its file open. The index should be all-or-nothing, with failures reported to the caller, and files and processes should always be released.

Today the index save catches any exception, writes it to the console, and then falls through to the normal `xWrite.Close()`. The caller cannot tell that the save failed, and the half-written file at `libraryPath` stays in place, so the next load hits a corrupt index. In the catch block I close the writer, delete `libraryPath`, and rethrow with a bare `throw` so the original stack is kept. Swallowing the error and only deleting the file would still hide the failure, so I don't do that. One edge case: the file may already have been the previous good index, and deleting it loses that too. Still, a missing index is better than one that cannot be read.

The playlist writer closes `pl` only after the loop, so an exception from a track's `ServerFilePath` or the write leaks the handle. A try/finally closes it on every path. For the `net use` process I call `Close()` after `Start()` to free the handle; this does not wait for the process, so the recheck can still race. Tests should pin down that a failing index write throws and leaves no file behind.